Object_File's constructor and its close/flush path are hard to read. Every field assignment runs through a throwaway `_this` alias and single-use locals such as `fileStream`, `objectStream` and `elements`, with a redundant cast to the base stream type. Every throw first parks the exception in a temporary named like `exceptionTemp0`. The wanted outcome is code that reads like it was written by hand, with exactly the same behaviour. That means the same files get created, truncated or read, the same exceptions are thrown, and the same element buffer is used. Sibling classes in the runtime library are getting the same treatment.

In the create branch, the constructor deletes an existing target and sets up an empty Vector with capacity 100 and increment 100. If the target does not exist, it opens an ObjectOutputStream over a FileOutputStream, closes it, and allocates the same Vector. Any IOException there becomes a StorageIoException. In the open branch, a missing file raises FileNotFoundException. Otherwise it opens an ObjectInputStream, allocates the Vector, and reads objects until an EOFException ends the loop. The close path either resets index and file_elements, or reopens the file for output and writes file_elements in order. Every stream, Vector and exception allocation in these steps goes through an alias of `this` or a named temporary that is used exactly once.

I am not tidying the control flow or merging the two branches of the create path, even though both allocate the same Vector and that suggests hoisting it. Behaviour has to stay identical, including evaluation order. The output stream must still be constructed and assigned before `output_file.close()` runs, and the FileOutputStream must still truncate before any writes. So each alias and temporary is inlined into a single assignment or `throw new ...` in place, and the statements stay in the same order. The casts to OutputStream and InputStream are upcasts, so dropping them does not change which constructor is chosen. The comments about EOFException and truncation still hold and stay as they are.

Some edge cases must keep their current behaviour. When createNew is set and the file exists, the file is only deleted and no file is recreated there. The catch around the create path only wraps the non-existing case. Constructor failures from FileInputStream propagate exactly as before. A test should pin down four things: creating over an existing file leaves an empty element set; creating a new file produces a zero-object file; opening a missing file throws FileNotFoundException; and a write/close/reopen round trip preserves element order. The related stream classes get the same inlining, and I should check that their array-copy and index-bound behaviour is unchanged.